This file, which builds the per-sheet output lines for nested parts (colour, shape file, dimensions, part variables), no longer compiles. It still refers to row and nest types by names that ClassSquare's TYPE_ROW_NEST and TYPE_NEST do not define: Free, File, Free_BOX, File_BOX and BOX. Other parts of the nesting code use a single set of names for the same enums. This file should use that set too, so the project builds again. The output it writes for each kind of row, on both sides, must stay exactly as it is.

Right now this writer decides what to emit for each nested row by testing nItemRow.rowTipo against Free, File, Free_BOX and File_BOX. It also checks the square's ShapeNesting against TYPE_NEST.BOX. In four places this matters. On side 2 it skips box rows. It attaches a resolved shape file path when the row is a programmed free part with an existing _tmpShapeFile entry, or a file-based row. It writes the 8020/8021 box offsets for file-based rows when the nesting is of box type, and it appends arrVars only for programmed free parts. The logic itself is fine. The trouble is that these member names are not what the enums declare.

The neighbouring code shows the names the enums use now. Row types are RCT_RCT, RCT_PRG, SHAPE_PRG and SHAPE. Nest types are NEST_RCT, NEST_RSHAPE and NEST_TSHAPE. Other files are being moved off their own old labels in the same way: PIECE, TECNO, PIECE_TRUE_*, GEOS, FREE and TYPE_NEST00. So this file needs the same treatment. I could add aliases to the enums so the old spellings resolve, but that leaves two vocabularies for one concept and invites the same drift again. Using the declared names directly is the cleaner fix.

The care goes into mapping each site by meaning, not by spelling, because the old labels do not line up one-to-one. Plain rectangular pieces are RCT_RCT. That is also what a newly inserted row and a plain loaded piece become elsewhere. So I map the programmed free-part checks, the shape-file one and the arrVars one, to RCT_RCT. Rectangles carrying a program are RCT_PRG. Free geometry read from a program file is SHAPE_PRG. The box nest type is NEST_RCT, which is the same value the engine setup now uses for its non-multi mode. For the side-2 skip I map the two box kinds to RCT_RCT and RCT_PRG. That leaves SHAPE_PRG and SHAPE as the rows that get a second-side entry. One thing follows from this: the side-2 skip and the later "programmed free part" checks now name the same RCT_RCT value. Before finishing, I want to check the ClassSquare definitions to confirm that this overlap is the intended meaning. The comment above the skip still uses the Free_BOX and File_BOX wording, and I should bring it in line with the enum names.

I am not touching any of the codes written into strBuf: 62, 8194, 8020/8021, the colour index nID - 1, or the _tmpShapeFile index nItemBox.nID - 1. Those stay exactly as they are. Other files referencing these enums still need a pass of their own. The listing and engine-setup files are being updated alongside, but any remaining reference to the old names will surface as a build error.

Tests should first pin down that the project compiles. Beyond that, they should fix the output for each row type. No side-2 line should be written for RCT_RCT or RCT_PRG rows. 8020/8021 should appear only for SHAPE_PRG or RCT_PRG rows when ShapeNesting is NEST_RCT. A shape path should be written for RCT_RCT only when bPrgWorks is set and the temporary shape file exists. Variables should be appended only for RCT_RCT rows under bPrgWorks with non-empty arrVars.